The extension and IFilter helper code in the LorsaZo namespace uses meaningless local variable names such as str2, str3, str4, list and list2. This makes the error-message builder, the enable/disable extension split, the filter-list builder and the persistent-handler registry lookup hard to read and review. Each reader has to re-trace what every variable holds. I want these locals to carry descriptive names that say what they contain: a file extension, a ProgID, a class ID, or the enabled and disabled lists. Behaviour, messages and return values must stay exactly as they are.

The current code works, but its locals are named by position rather than meaning. In the error-message method, the lowercased extension of the file name lives in str3. The Word check for error 4 then compares str3 against ".doc", ".docx" and ".docm". In the method that splits strActiveExts into enabled and disabled sets, the two ArrayLists are just list and list2. Nothing but the IsIFilterExtension branch and the final out-parameter assignments tell you which is which. The semicolon-joined filter builder loops with str2. The IFilter-extension test lowercases strFileExt into str2 and compares it against a long chain of literals. The persistent-handler lookup walks the registry through str3 and then str4. Those hold the ProgID read from Software\Classes\<ext> and the CLSID read from its CLSID subkey.

The fix is a pure rename of locals. I'll use strExt for every variable that holds an extension. I'll use enableList and disableList for the two lists, since they map directly onto the strEnableExts and strDisableExts out-parameters they fill. In the registry walk I'll use strProgID and strClassID, because those are the registry concepts the values stand for. Each name follows the existing str-prefix habit seen in strFilePath, strSubKey and strFileExt, so the new names blend in.

I could go further, for example by collapsing the long equality chain in the IFilter check into a set lookup, or by replacing ArrayList with a typed List<string>. I'm deliberately not doing that here. Those are behavioural or type-level changes that deserve their own review. Mixing them into a rename would make the readability change harder to verify. Keeping this to renames means every edited line differs only in identifier text.

I need to watch for scope collisions. In the filter-list builder the outer accumulator is already called str, so the loop variable can become strExt without clashing. In the IFilter check, strExt is declared inside the length-guarded block and doesn't shadow the parameter strFileExt. In the error-message method, strExt sits alongside str and fileName, both distinct. In the registry method, strProgID and strClassID are nested inside the existing ifs, next to strSubKey and regLocalMachineDefaultString, with no overlap. C# would reject a duplicate local in an enclosing scope at compile time, so a clean build confirms the renames are consistent. I still need to make sure no other occurrences of the old names remain inside these method bodies, for example the later use of persistentHandlerClassID, which already reads from the renamed strExt.

No other code needs to change. All renamed identifiers are method locals, so callers and public signatures are untouched. The out-parameters strEnableExts and strDisableExts keep their names. The Japanese error text and the extension literals stay byte-for-byte the same.

For tests, the useful thing to pin down is that behaviour is unchanged. The error-message builder with iErr 4 should still produce the RTF hint for ".DOC", ".docx" and ".docm" paths, relying on the ToLower call. The split method should still place extensions in the enabled or disabled arrays according to IsIFilterExtension. The joined string should still separate entries with ";" and have no leading separator. The IFilter check should still return true for built-in extensions like ".txt" or ".PHP" before touching the registry. The registry-driven paths are harder to test in isolation and probably need a machine with known handlers, or a look at whether the registry access can be stubbed.